In the parallax backgrounds script, the field that holds the child Camera's GameObject is called `player`, and the cached position is called `playerPos`. This misleads anyone reading the parallax math. The fields should be named for the camera, with behaviour unchanged.

In `Start`, `backgrounds` gets the GameObject of the Camera found by `GetComponentInChildren<Camera>()` and stores it in `player`. Each `Update` copies that object's position into `playerPos` and subtracts the parent's position to get `camDif`, which drives the layer offsets from child 1 up to `parallaxLayers - 1`. The math already calls the difference `camDif`, so the names `player` and `playerPos` contradict both the lookup and the variable derived from them. A reader could easily think the layers follow the player object.

I'll rename them to `cam` and `camPos`. I'm keeping the separate field rather than caching a Camera component, because only the transform is used. Both fields are private, so no inspector or serialized data depends on the names. Nothing else here changes: the lookup, the `levelData` fetch, and the loop bounds stay as they are. A test only needs to confirm that layer offsets are identical before and after. This fits the similar naming cleanups going in alongside it, such as `progress`, `playerTransform` and `orthoSizeVelocity`.